The standards options grid for heat capacity versus temperature is fragile. Deleting rows or editing a Cp value depends on reading the temperature text back out of the grid's first column. That text may not parse, or may not match the stored key exactly. Typing a temperature that already exists in another row also causes an error. Editing and deleting should work reliably and should not crash on duplicate temperatures.

Right now, when rows are erased or a Cp cell changes, the code reads the string in column 0 of standardsGrid and runs float.Parse on it to get the key into Standard.TempCapacityDict. That is a round trip through display text. If the cell is empty, holds text that won't parse, or was formatted so the parsed float differs from the stored key, then float.Parse throws or the lookup targets a different key. The temperature-edit branch already indexes the dictionary by row position through ToList()[rowIndex], so I'll do the same in the other two places with Keys.ElementAt(rowIndex). That relies on the dictionary's enumeration order matching the grid's row order. The existing edit path already assumes this, but it still needs a check if rows can be dragged or sorted.

The second problem is the temperature edit itself. It calls Remove, then Add with the new value. If that value is already a key for a different row, Add throws. I'll only do the swap when ContainsKey(fValue) is false, so a duplicate entry leaves the dictionary unchanged. One catch: re-entering a row's own temperature also hits the guard and becomes a no-op, which is fine. The same change belongs in the parallel SDTUI options form.

Tests should cover:
- deleting selected rows and editing Cp with odd cell text
- entering a duplicate temperature, which should not throw and should leave the dictionary as it was